Code that compares against StoreBundles gets a bare 0 when PurchasableBundleByResource finds no bundle or a bulkBundleId is unset, because the enum has no named empty value. The enum needs a named "no bundle" value. A stat enum also lacks entries for the prowess march and return speed percentages.

Today StoreBundles begins with real bundle ids such as SpeedupCrate and ElementalGoldPack. Nothing is defined for zero, yet PurchasableBundleByResource returns 0 when there is no match, and an unset bulkBundleId carries 0 as well. Callers therefore compare against a magic number or a cast. I want a None = 0 member with a doc comment that says where the zero comes from. I am not adding a sentinel such as -1, because the zero already flows through the code and the existing ids are large hashed values, so none of them is likely to be 0. Still, I need to check that no bundle id collides with 0.

In the enum that ends with OversightActivated, I am adding ProwessMarchSpeedPercent and ProwessReturnSpeedPercent with their ids. The other enums' empty members are getting renamed at the same time (Resources.Nothing, MonsterTypes.RaceNone, Entities.None, TileStates.Empty), so call sites elsewhere need to be updated to match. A test should check that (StoreBundles)0 == StoreBundles.None and that the new stat ids match the values the server sends.